The two 执行方法 overloads on CalteVia, one without and one with a WebAPI客户端, are out of step with the rest of the class. Other call paths now share one configuration switch for call counting, describe a method by its reflected method and description, and route calls through common invocation and request-processing helpers. These two overloads still rely on opaque members and older helper names. I want them to use the same settings and helpers as the other entry points, so that counting, name matching and invocation behave alike everywhere and the class builds cleanly.

Both overloads build a 查询 from 参数, fall back to an empty 查询 when that yields Nothing, and walk every WebAPI in _webApis and every APIMehods in its _methods. A method matches when its class part, Api类名分隔符 and method name together equal 方法名 exactly. There is no ToLower here, unlike the sibling paths, so the match is case-sensitive. Today the class part comes from AxBWA6ILUM and the name from a 方法名 field. The counting switch is CBool(Me.XzTBU0XlAD). The calls go to 执行 or 执行2. These names are unclear, and they differ from what the neighbouring code now uses: Method.Name, Me.配置.启用调用统计, InvokeApiMethod and ProcessRequest. So the overloads probably no longer line up with the current members at all.

I will keep the control flow as it is and only move the references over. The class part becomes Description, the name becomes Method.Name, and the counting check reads 配置.启用调用统计 directly instead of coercing an untyped member. The client-less overload calls InvokeApiMethod. The client overload calls ProcessRequest with the WebAPI客户端, which matches how the other file pairs these helpers. Query construction goes through a builder, BuildQuery, instead of the 查询 constructor. I still need to check that BuildQuery takes an Object array and can return Nothing. The existing Nothing fallback stays in place either way.

Some behaviour must stay as it is. LastCallTicks goes up before the call, so calls that throw are counted too. An exception from a matched handler is swallowed and the search moves on to later entries. When nothing matches, or every match throws, the result is Nothing. Tests should cover these points:
- An exact-case name calls the right handler, and a differently cased name does not.
- LastCallTicks increments only when 启用调用统计 is on, including for a throwing handler.
- The client overload passes its client through.
- An unmatched name returns Nothing.